The skill-list code that walks each skill collection to collect or count learned skills does not build. The type its loops declare for the iterator does not match what the collection's GetEnumerator returns, so the project fails to compile. These loops, including GetLearnSkillCount, need to build and keep counting and listing skills exactly as before.

Each loop over this.skillListInfo[i][j], and the two in GetLearnSkillCount over skillListInfo[0][1] and skillListInfo[1][1], stores GetEnumerator()'s result in a variable typed SortedList<int, QSkillData.QSkillStruct>.Enumerator. SortedList<TKey, TValue> probably has no public nested Enumerator type, since its GetEnumerator returns IEnumerator<KeyValuePair<TKey, TValue>>. So these declarations name a type that is not publicly accessible, and that breaks the build. I want to type the variables as IEnumerator<KeyValuePair<int, QSkillData.QSkillStruct>>, which is the actual return type. The using blocks still dispose the iterator, and the MoveNext loops and their bodies stay the same.

I could rewrite these as foreach loops, but that changes more lines than needed. Switching the collection to SortedDictionary, which does have a struct Enumerator, would touch every place the collection is declared and filled. Changing only the declared type keeps the iteration order and the counting logic as they are. I still need to search the rest of the file, and probably other files, for the same Enumerator spelling. A check that GetLearnSkillCount returns the same counts for a known skill set confirms nothing changed in behaviour.